Updating an environment in the repository silently drops every environment previously marked as removed, because the save writes back only the live ones. An update is also rejected when its scope matches a removed environment, although inserts allow this. Reading an empty file crashes with an index error, and a file that fails to deserialize is logged but treated as empty, so the next save can overwrite real data. Removed records must survive updates, scope checks should match insert, and corrupt files must fail loudly.

The method that replaces an existing EnvironmentModel currently calls ReadAll(false), so it loads only live records, finds the model with IndexOf, and saves that list. Any record already flagged IsRemoved never enters the list and is gone after the save. I want ReadAll(true) so the full set goes back to disk. The lookup must still ignore removed entries, so a model that is already removed is reported as not present. IndexOf on the full list would match a removed record, since Equals compares only the Id. So I use FindIndex with a predicate that requires !x.IsRemoved as well as Equals. Filtering the list instead would bring back the data loss.

The scope validation for updates counts removed records, unlike the insert check, so an environment cannot keep or take the scope of a removed one. Adding !x.IsRemoved to that Any condition lines it up with insert. This matters more now that removed records stay in the file.

In ReadAll, xml[0] is read without a length check, so an empty file throws an index error. I return an empty list when the text is empty. When deserialization fails, the catch only logs and the code falls through to the null check, which returns an empty list. A later save would then overwrite a damaged but possibly recoverable file. I rethrow after logging and keep the null-to-empty fallback for a file that legitimately deserializes to nothing. Callers of ReadAll now see exceptions where they used to see an empty list, and their handling probably needs a look.

Tests should cover several cases. Updating keeps removed records in the saved file. Updating a removed model is rejected as not present. An update may reuse a removed environment's scope. An empty file reads as empty. Malformed content throws.